GenerateRandomLoseMessage in LevelLostScript declares a local string `temp`, assigns the built lose message to it, and then returns it. The variable adds nothing. The method should be simplified to read directly, with the generated message staying exactly the same.

GenerateRandomLoseMessage picks a random index into adjectives and another into filler using Random.Range, which excludes the upper bound for ints. It then concatenates "the ", the adjective, a space, alwaysSamePart and the filler entry into `temp` and returns it. The variable exists only to hold a value for the very next line. I'll return the concatenation directly and drop the declaration. The same kind of single-use-local cleanup is going into other scripts alongside this one.

Behaviour must stay identical. The string format, including the missing space before filler, stays as it is. The index selection stays as it is, and an empty array would still throw. I'm keeping the existing comments because they still describe the code. A test would check that the output starts with "the " and matches one adjective/filler combination joined exactly as before.